The carry test checks that a cop can pick up a downed enemy and put it down again. It never checks that carrying a body costs the cop movement range. If that penalty silently broke, carrying would have no tactical cost. The test should catch that.

The carry test in ActionTests knifes the enemy and updates the fog of war. It then runs TacticsActions.Carry and checks IsCarrying and that CarryingUnit is the enemy. Nothing in it looks at how far the cop can move afterwards. The gameplay rule is that a carried body slows the carrier, so a regression in MaxMoveDistance while carrying would pass unnoticed. I still need to look at where MaxMoveDistance is computed to confirm that it accounts for carrying at all.

I'll take the cop's MaxMoveDistance as a baseline right after the fog update, before the carry starts. That way the comparison is against the same unit in the same state, and nothing is hardcoded. Once the carry completes I assert that the value is strictly lower than the baseline. I don't assert an exact amount, so tuning the penalty won't break the test. A possible follow-up is to check that the distance comes back after PutDown, but for now I'm only pinning down the slowdown.